The interop wrappers name the value that comes back from InteropTrace.Log.BeginNativeCall differently from one file to the next. Most files call it traceHandle, and some call it nativeCallIdx. It is not a handle, though. It is the id of one traced native call, and it gets passed back to EndNativeCall or HandleDestroyed. The name traceHandle is easy to mistake for a native handle, especially next to this.Handle and __nativeHandle. I want one clear name for this value across all the wrapper classes, CoreWifiReading included, and I want no change in behaviour or trace output.

In CoreWifiReading, every native entry point follows the same tracing pattern. PrivateDestroyHandle, the (bssid, rssi) constructor, and the BSSID and RSSI getters each call BeginNativeCall with the native function name and either this.Handle or IntPtr.Zero. They keep the result in a local called traceHandle. After the native call they hand that local to EndNativeCall, or to HandleDestroyed for the destroy path. The other wrappers follow the same pattern: CoreWFSService, CoreWFSServiceInfo and CoreWMSFeature. In CoreWFSService the callback setters instead declare the value as long nativeCallIdx.

The problem is only about naming. The value is a call identifier that links the begin event to its end event. It is not a native handle. Calling it traceHandle puts it right next to real handles: this.Handle, __nativeHandle, and the ret values that EndNativeCall receives as the returned handle. That invites confusion when someone reads a trace call, and even more when someone edits one. The nativeCallIdx spelling makes it worse, because two names now exist for the same concept.

I am going to rename the local to callId everywhere. It says what the value is, it is short, and it reads clearly in EndNativeCall(callId, ret, ...). I considered adopting nativeCallIdx everywhere, since it already exists in the code, but it is longer and "Idx" suggests an index into some collection, which the call sites do not support. I am keeping var where the code uses var and long where it uses long, because that is the smallest edit and leaves the types alone. The existing comments, such as the note in the BSSID getter that zero is traced in place of a returned handle, still read correctly after the rename, so they stay as they are.

There are two edge cases. First, no file should already declare a callId in the same scope; the compiler will catch that if one does. Second, the rename must not touch the arguments passed to BeginNativeCall, EndNativeCall or HandleDestroyed. The string names, the handles and the error pointers stay identical, so trace output does not change. Every generated wrapper that uses this pattern needs the same treatment, including files beyond the ones I have open. If a generator template produces these files, it probably needs updating too, or the old names will come back on the next regeneration. That still needs a look.

No new behaviour needs a test. It is enough that the project builds and the existing interop and tracing tests still pass. It would also be worth a quick search afterwards to confirm that no traceHandle or nativeCallIdx locals remain anywhere near BeginNativeCall.